The designer's script helpers no longer build against the scripting engine's current API. The runtime capabilities enum has dropped its FileSystem member, and the type-to-variable visitor that turned an inferred return type into a WorkflowVariable is going away. Both workflow-step validation and return-value inference must keep working. File access should still be granted only when the caller allows it.

This file has two helpers. One type-checks a step's FlowProgram lazily and yields each error as a workflow problem. The other, TryGetReturnValueOrNull, checks the program against a VariableSpaceEnvironment and maps the inferred ReturnType to a WorkflowVariable, or returns null. Both pick RuntimeCapabilities.FileSystem when allowFileSystem is true. The second one turns the type into a variable through TypeToVariableVisitor.Instance with Unit.Instance. On the engine side the capability is now called Files. The playground editor already moves from Playground to All, so I only swap FileSystem for Files and keep None as the other branch. That keeps the allowFileSystem gate behaving as before.

For the return type I'll use the ToVariable extension. The playground form already calls ToVariable("_") and throws the name away. Here I pass string.Empty instead, because the result is an unnamed return value. Callers probably assign the name themselves, which still needs a look. A test should check three things: allowFileSystem true still accepts file operations, false still reports them as errors, and an inferred return type gives a variable with the same Type as before.